When a Project/Build send is waiting on project evidence retrieval, clicking send again starts a second retrieval and can lead to a duplicate turn. That happens because the busy check only looks at whether a turn is active. Also, if retrieval throws, the failure escapes an async void handler and the user gets no status message. A send that is still gathering evidence should count as busy, and a retrieval failure should show a clear, redacted status and stop the send.

Today SendConnectedProduct_Click re-reads the prompt, and its first check refuses only when it is empty or `_active` is set. `_active` appears to be set later, once the turn actually begins. In the Project path the handler awaits `candidate.RetrieveAsync(prompt, 5, ...)` with nothing marking the send as in flight. During that await a second click passes every check and runs retrieval again, and both sends probably go on to open turns. The await is also unguarded. An exception from the project or context-intake retrieval propagates out of an async void method, where it is not handled the way the rest of the refusal paths are: they just set Status and return.

I'll add a `_projectEvidencePending` field on the window, set it just before the await and clear it in a finally, and add it to the early busy check. I'm not using `_active` itself, because `_active` carries a real turn, and the doc comment says nothing exists before BeginChatTurn. A plain flag keeps that rule. I'll catch retrieval exceptions, set Status with `OutputSecurityRedactor.Redact(ex.Message)` and return, in the same style as the other refusals. The comment needs updating to say a pending evidence send counts as busy. Tests should cover three things: a second click during a slow retrieval does nothing, a throwing retrieval leaves a redacted status and no turn, and the flag is cleared afterwards so later sends still work. The one-argument handler may need the same check, so it still needs a look.